In the add-to-cart flow, typing a fractional quantity such as "1.5" into the item count field and then pressing its increase button should not leave the UI broken or in an error state. The count should settle to a sane whole number, and no UI errors should be raised. A regression test should pin this down.

The scanning test currently scans "LV-STK-00004", sees "iPhone 12 Battery", taps btnAddToCart, types "2" into txtCount and adds to cart, then waits for CartItemsCount to reach 2. It never tries a non-integer quantity. So nothing shows what happens when a user enters "1.5" and then uses the stepper. Probably the increase button parses the text as an integer, and that is where a fractional value can throw or put the field in an odd state.

I'll put the check inside the existing flow, right after the add-to-cart dialog opens. The test types "1.5", taps the count's increase button via app.Numbered("txtCount", "ToolButton"), expects the screen to show txtCount "1", and asserts that app.Driver.Ui.Errors is empty. After that the flow carries on as before with "2", so the cart-count assertion still covers the normal path. Both the displayed value and the absence of errors matter: a silent exception could still leave a plausible-looking screen. The stepper handler itself may still need a look so that it deals with fractional input this way.